When a server's event list holds more than one event, for example a spin followed by luck shots, the later events are drawn wrongly. The luck shots should light the cell where the spin lands and each shot cell, and the ring's position should end on the last shot. Today every renderer sequence is built up front, before any event has played, so a renderer that reads the screen's state sees the state from before the earlier events. Each event should be drawn from the screen as the previous event leaves it.

Right now Workflow.Create walks the events straight away. For each event whose "prefix/type" key is in rendererMap it calls the renderer and stores the resulting Sequence in workItems. It adds a final callback sequence that calls Finish, then chains everything through Helper.CreateWorkflow, and Play just plays the first one. Every renderer therefore runs inside Create. Renderers build from screen state, such as where the ring's light stands, so the luck renderer sees the light where it was before the spin moved it. That is why a spin-then-luck chain goes wrong.

My fix is to stop building early. Create will keep events, rendererMap and eventPrefix, and Play will start a recursive PlayFrom(0). PlayFrom scans forward from the given index to the first event that has a renderer. It calls that renderer at that moment, hooks OnComplete to PlayFrom(next), and returns. When nothing is left it calls Finish. Building just in time is the smallest change that makes each renderer see the real state. Another option is to make renderers return deferred builders, but that would touch every renderer. This approach also removes the use of Helper.CreateWorkflow here; other callers of that helper probably still need it, so I'll leave it alone. One edge case is worth thinking through. A renderer's sequence is created playing (DOTween autoplay), so if a renderer returns an empty sequence, OnComplete should still fire on the next update rather than synchronously. A list with no renderable events calls Finish at once, inside Play, after the lock. The skipping of unknown types still holds. Capturing next as a local avoids the loop-variable closure trap.

The test should run a spin to position 3 and then luck with result [9,20] through Workflow.Create and Play(true) under the "spin_ok" prefix. It should then assert that exactly cells 3, 9 and 20 are shining and that LocalAppleSlotsData.CurrentPos ends at 20.